The install wizard passes the full database connection strings, passwords included, from page to page in the query string. That puts them into browser history and anywhere request URLs are recorded. The wizard should finish exactly as it does now, but with no connection details in any of its URLs.

The database step builds strConn and strDbHost and then redirects to step4.aspx with dbtype, con and host URL-encoded. Each later page rebuilds the same query string for the next redirect: step4's btnNext sends con and host on to step5.aspx, and both redirects to step7.aspx add con. Each page reads them back with Server.UrlDecode on Request.QueryString. I plan to store con and host in Session at the point where they are built. I will read them with Convert.ToString(Session[...]), which turns a missing value into an empty string, so an existing guard such as the early return on an empty strCon still works. Only dbtype stays in the URL.

The session fits better than encrypting the query string or moving the values into hidden fields. The wizard runs in a single browser session, and the values never need to reach the client. Every page that parsed con or host has to change, and so does every redirect that appended them. The integration test should check that the database password "shop123" is absent from the URL after landing on step4 and again on step5, while the rest of the wizard still reaches shopAdmin/index.aspx.